After a matrix file is opened into an existing matrix, the window's band editors keep showing the old frequency start and end of each column. Loaded column bands should show up in those editors right away, because the loaded values are otherwise invisible.

Today the FreqIndexStart and FreqIndexEnd setters in Column raise PropertyChanged with the names "StartFreqIndex" and "EndFreqIndex". Those names match no property. WPF bindings to FreqIndexStart and FreqIndexEnd therefore never hear the change when MatrixFile.Open assigns new values, and the editors go stale. The clean fix is to raise the real property names so the bindings refresh. Renaming the properties to fit the event strings would be the wrong way round. Using nameof for the names would be more robust, and I may still switch to it. Separately, the window sets DataContext = this before Matrix_18x14 is created, and Matrix_18x14 raises no change, so bindings would read null. I will move the DataContext assignment to after the matrix is built.

The round-trip test already checks the loaded values. I will extend it to subscribe to PropertyChanged on one column of the target matrix before the open. Then I will assert that the names nameof(Column.FreqIndexStart) and nameof(Column.FreqIndexEnd) both arrive. The saved values for that column probably need to differ from the defaults, or the setters might not fire.